Several source files under SWComponentTemplate import the whole torneTec.ZalmeRa.Entities.EntityFoundation.Core namespace, although they seem to need only ICloneProtocol from it. They also carry using directives that look unused. This makes type lookup noisy and risks clashes with same-named types from DomainModel.EntityFoundation.Core. I want each file to pull in only what it actually uses, with behaviour unchanged.

In this Components file, the Entities.EntityFoundation.Core namespace is imported next to DomainModel.EntityFoundation.Core, so every simple name resolves against both. The file also imports ReadProtocol, SplitCopy and CompareProtocol from DomainModel.EntityFoundation, and probably nothing here uses them. My working assumption is that the file needs only ICloneProtocol from the Entities namespace. The real risk is that both Core namespaces might define a type with the same simple name, which gives an ambiguous reference. That might be happening already or might happen once something is added.

I'll replace the namespace import with a using alias that points at ICloneProtocol alone. I prefer that to fully qualifying each use, because the alias touches one line and leaves the class body as it is. After that I drop the three protocol namespaces. The sibling files in PortInterface, Composition and Components get the same treatment, and three of them also lose their own stale usings. Before I settle on this, I still need to check that no other type from Entities.EntityFoundation.Core, and nothing from the removed namespaces, is used in these files, including extension methods that a using would bring into scope. A full build is the test here. It has to compile with no new ambiguity or missing-type errors, and the existing clone and compare tests should still pass.